When a non-character pickable's first sprite has sorting order 0, the layer it should return to is taken from its second sprite. By that point the drag has already moved every sprite to S_DRAG, so after a tap or drop the object stays on the drag layer. It should go back to its real layer. Pickables with a child SpriteRenderer that has no sprite should also stop throwing during setup.

For non-characters, `savelayer` is read from `SpritesObj[0]` just before the loop that sets every sprite's `sortingLayerName` to "S_DRAG". Further down, when `saveorder` is 0 and there is more than one sprite, both `saveorder` and `savelayer` are taken from `SpritesObj[1]`. For a non-character that second read happens after the loop, so it picks up "S_DRAG" and the layer that was saved correctly is lost. I'll choose the source sprite up front, before the loop: index 1 when `SpritesObj[0].sortingOrder == 0 && SpritesObj.Length > 1`, otherwise index 0. The later block then only overrides `savelayer` when `IsCharacter`, since characters read their layer there. The order fallback stays as it is. The length check still guards single-sprite objects.

Separately, the "solid" checks dereference `s.sprite.name` without a null check. A child SpriteRenderer with no sprite assigned throws there, so I'll guard it. The same check in the container code needs the same guard. A test should give an object with order 0 a child sprite on another layer, for example a cup with a handle on S_PICK. After a tap that snaps it back, it should assert that the main sprite's layer is S_PICK and not S_DRAG.